Several test classes for the main window (the one-shot page, the developer pages, settings files, factory check and the main window tests themselves) each build and dispose their own frmMain. Most create it in a field initializer, so in C# it is built before the shared ProgramTest base has run its constructor and set up the test's folders and environment. Only the one-shot tests work around this with a constructor. Every test that needs the main window should get one built against its own test folders and disposed reliably, without each class repeating the setup and teardown.

Today each of these test classes declares its own private readonly frmMain m_Main and overrides Dispose to dispose it before calling base.Dispose. DeveloperPagesTests, MainWindowTests, SettingsFileTests and the factory check tests all do it with a field initializer. OneShotTests is the exception: it creates the window in its constructor, with a comment that the window must be made after ProgramTest has set the test's folders, because the one-shot page reads its ini at that point.

That comment points at the real problem. In C#, a derived class's field initializers run before the base constructor, so in the classes that use an initializer the form and its pages are built before ProgramTest has set the AppData and root folders for the test. Whatever the pages read while they are built therefore comes from wherever the folders pointed before. That is probably the previous test's folders, or the defaults. These classes only seem to pass because their pages happen not to depend much on construction-time state. OneShotTests shows the correct order, but copying its constructor into every class would spread the same boilerplate and leave each new test class free to get it wrong again.

So I want the main window to belong to ProgramTest. I'll expose it as Main, create it only after the base has set the test's folders, and dispose it in the base Dispose before the folders are torn down. Then every subclass drops its field, its constructor and its Dispose override, and each m_Main reference becomes Main. That applies to the control lookups, the calls to ReadCamera, SaveSettings and OpenSettings, the MainMenuStrip walks and the Page<T> helpers. Building the window lazily on first access would also keep tests that never touch it from paying for a form. Either way the ordering problem is settled in one place.

There are a few edge cases. In TheLockDialogLocksTheWriteButtonAndTheLockIsKept the test still builds a second frmMain, in a using block, to check that the lock is kept. That one is deliberately separate and stays as it is. It also has to be created after the lock is applied through Main, which the test already does. The factory check tests' Dispose also cleared the TMI_ADDRESS environment variable. When that override goes, the reset must not be lost. I still need to look at whether ProgramTest already restores environment variables such as STCOMM_PORT and TMI_ADDRESS between tests. If it doesn't, the reset belongs in the base or in the factory check class, or a later test will inherit the address.

Dispose order matters too. The base must dispose the window before it deletes the test folders, because a form that writes its ini or log on close would otherwise write into a folder that is being removed. Code that calls Main after disposal shouldn't exist, but the base should still dispose only a window it actually made. Other test classes that aren't in this set may also keep their own m_Main, so I'll check for them and move them over the same way.

For tests, the existing suites are the main check. They have to pass unchanged apart from the rename. I'd add one focused test that pins the ordering. It would put a setting or ini value in the test's own AppData before the window is touched, then assert that the page shows it. A good example is the one-shot setting combo box, which already expects "SetA". That makes sure the window really reads from the current test's folders and not from the folders of an earlier test.